The pregnant-women / childbearing-age vaccination report gives inflated numbers. A woman with more than one active pregnancy history record shows up once per record, so the totals count her several times. The "registered elsewhere, vaccinated here" part of the report also counts people whose registered facility belongs to the area being reported on, and people far outside the childbearing age range. For the selected year, each woman should be counted once. The outside group should hold only people registered outside the selected area who are aged 15 to 35. Management figures depend on these counts.

In the two places where the query builds the managed-women set, it joins Doi_Tuong_2 to Lich_Su_Mang_Thai on Doi_Tuong_Id with lsmt.Is_Active = 0. Nothing from lsmt is selected there, as far as I can tell, so the join works only as a filter. It still multiplies rows, because a woman with two or more active pregnancy history records produces two or more rows, and every count built on top of that is inflated. I turn the join into an EXISTS subquery on the same two conditions. It keeps exactly the same set of women and yields one row each. I prefer that to a DISTINCT wrapper, because the filter then stays where it belongs and any later aggregation is left alone. I need to confirm that no column alias lsmt is referenced further down in either query, since the alias only exists inside the subquery now.

The other problem is in the subquery over Dtngoai_Temp that feeds rows with QUAN_LY = 0. Today it keeps every row where Coso_Dk differs from Coso_Tiem. That also catches people registered at a different facility inside the selected area. Those people are probably already counted as managed, so they get counted twice. I add a NOT EXISTS against Coso_Tempt on Coso_Id = t.Coso_Dk, so only registrations outside the area pass. Coso_Tempt is matched on LocationId elsewhere in this file, so I need to check that Coso_Id really is the right column. I also add an EXISTS on Doi_Tuong_2 that keeps only subjects whose age, computed as :p_Nam minus the birth year, is between 15 and 35 inclusive. This reuses the :p_Nam bind, so the parameter has to be bound for this statement.

Tests should cover several cases. A woman with two active pregnancy records must be counted once. A person registered at a facility inside the area but vaccinated at another one must not appear in the outside group. Ages 14, 15, 35 and 36 check the boundaries, and a null birth date should drop out.